In the DDPO validators, a missing related-person name or an invalid country code is flagged only as something to finish in V007 or as an ordinary error in V005, V006 and V008. A form with these defects should not be accepted, so both checks should report a critical error in every version.

In this V007 validator the row check reports two problems with ErrorType.ToFinish. One is when RelatedPersonName is null, with the message "Naziv povezane osebe mora biti vpisan". The other is when Registers.IsCountryCodeValid rejects CountryCode for the form's version number and application type. The V005, V006 and V008 validators report the same two conditions as ErrorType.Error. So the severity differs by version, and in every version it is below the level that should stop acceptance. I only change the severity argument to ErrorType.Critical. The conditions and messages stay as they are, so nothing the user sees changes except how severe the problem is.

The same edit is needed in every sibling validator. That includes the supplier variants, which use SupplierName with the same message. I leave the other checks alone, such as "Polje 3 obvezno". How Critical is handled further down probably still needs a look. A test should feed one row with a null name and an unknown country code and check that each property gets exactly one Critical error.